The status and stage rules on Opportunity and Lead are gated on a rule state called "Valid" (`RuleStateType.Valid`). They should instead run only while a property is actually being changed, using the project's validation rule-state enum. Otherwise they fire, or stay silent, at the wrong moments, and a process change may not move the record to its first stage.

Each rule in Opportunity (`ValidateOpportunityStatus`, `ValidOpportunityStage`, `SetOpportunityStage`) opens by returning True unless `target.RuleState` equals `RuleStateType.Valid`. Lead has the same guard in `ValidateLeadStatus`, `ValidLeadStage` and `SetLeadStage`. These rules only make sense in response to an edit. They reject a status moving back to open, check that the stage belongs to the current process and is not a lead stage, and reset the stage to the lowest SortOrder when the process changes. So the gate should be the state that signals a property change: `Validation.ValidationRuleState.PropertyHasChanged`. I'm changing only the comparison target and keeping the early `Return True` shape, so every other state still skips the checks. The stage reset must not run during loads or full rule passes, and I'd rather not restructure the rules.

Lead gets the identical swap so both classes gate the same way. The comment above the first guard in Opportunity still speaks of "Valid" and may need rewording. Tests should pin down two things. With the state set to PropertyHasChanged, changing an OpenOpportunity's status while LostOn or WonOn has a value should run the status check, and changing the sales process should land on the first-SortOrder stage. In any other state, all six rules should return True untouched.